The MicroBlaze handshake code in the PIC24F driver uses bare numbers for mailbox register addresses and for the acknowledge value: 0x10, 0x0 and 0x04. In the handshake routines of this file, the expected signatures already use named values from the serial design's register definitions, but the addresses do not. Readers have to guess what each number means, and a layout change would need hunting through several copies of the same sequence. The handshake should refer to the mailbox registers and the acknowledge command by their defined names. Its behaviour must stay exactly as it is.

Two routines in this file run the same handshake with the bytecode. Each first reads address 0x10 and throws the value away. Each then polls address 0x0 up to 10 times, with no delay, waiting for HS_CODE1, and fails if it never sees it. Next it writes 0x04 to 0xF and polls 0x0 again for HS_CODE2. The second routine also logs every value it reads from 0x0. The signatures are already compared against AlgoSerialDesignPic24F.MbRegisters.HS_CODE1 and HS_CODE2. The addresses and the command value, though, are still literals, so the code mixes named and unnamed values for the same register block.

I plan to use the MbRegisters entries for these too. The discarded read of 0x10 becomes MB_DATA, reads of 0x0 become MB_STATUS_WORD, and the 0x04 written becomes MB_API_COMMAND. I need to check that each constant holds exactly the literal it replaces. In this handshake 0x04 is the value written, not the address. The address 0xF has no named entry that I can rely on, so I leave it as a literal rather than guess at one. It would be easy to misread MB_API_COMMAND as a register address. That is why I keep it in the value position of MBWriteMemory(0xF, …).

The same handshake exists in another file of the namespace. There it still uses raw 0x120055AA and 0x6700AA55 for the signatures and a literal 4 for the ack. That copy should get the same names, plus a using for the serial design namespace if it does not have one. While I am at it, two places compare the job process against bare integers: a verify-only check against 1 and an erase gate against 0. They should use JobProgVerifyProcessPic24F.VerifyOnly and ProgrammingVerify, cast to int. I must confirm those enum members carry the values 1 and 0.

A test against a mocked _api should pin down the exact call sequence for each handshake. It should expect one read of 0x10, then reads of 0x0 until HS_CODE1 or 10 attempts, then a single write of 0x04 to 0xF, then reads of 0x0 until HS_CODE2. Both failure paths should throw the same ViperException. Erase should still be queued only for Execute with ProgrammingVerify, and the verify-only validation should still fire for the same job value.